Today the app forgets which drone was connected, and the Bluetooth and battery icons do not follow the connection. Users have to pick their drone again every time they open the app, and they cannot tell at a glance whether it is linked. The app should remember the connected drone and keep both icons in step with the connection state.

At startup the app creates the navigation page, takes `Ble.Current`, boots `FlyControl`, and routes `RxPublisher` events, but nothing subscribes to `OnConnectedDevices`. So nothing records the connected drone, and `PlaneInfoViewModel.Current` never hears about connections. Since the app is the one place that lives for the whole session, I subscribe here twice. The first subscription keeps only non-empty lists, takes the first device, drops anything that fails the drone-name prefix filter, and hands the rest to a saver that stores its id as `AppRecord.LastDeviceId`. The entrance page can then auto-connect to that drone and reconnect after a lost link. The second subscription passes every device list to a connection-state handler that updates the view model's icons.

The BLE streams probably fire off the UI thread, so the icon update goes through `Device.BeginInvokeOnMainThread`. An empty list must still reach the icon handler so the icons show disconnected, but it must not overwrite the saved id. A connected speaker or another non-drone must not be remembered either. A test should connect a drone through the device list, wait for `BleImage` to become "ble_01.png", and check that `AppRecord.LastDeviceId` equals the drone's id.